The network-scan tests are flaky. One test can fail with a negative-sleep exception when the first scan's timeout has already passed by the time it waits. Separately, a later test whose listener reuses a port can see configuration or received commands left by an earlier test. Each test should run independently and reliably.

In the test that checks a stale first-scan timer ends nothing, I sleep for firstTimeout plus 300 ms minus DateTime.UtcNow. If the thread runs late and that moment has already passed, the TimeSpan is negative, and Thread.Sleep throws for negative values other than the infinite sentinel. I want it clamped at zero: a late arrival means the wait is already over, so sleeping nothing is correct. Taking the max of zero and the ticks and rebuilding a TimeSpan does this in one place, without restructuring the test.

In Dispose, I already reset the scanner's present devices, other-interface devices and ScanFailure. But NTGConfigurator.ConfigurationXml and ReceivedCommands persist too. A later test's listener may get the same port and would then see earlier state instead of the shipped device. So I clear both next to the scanner reset, before base.Dispose.

Elsewhere, the adapter setup reads each section property once up front. NSubstitute creates those substitutes lazily, so a scan thread and the test could otherwise each create their own. A test should pin down that back-to-back tests start clean.